Several public names in the UI reader API and nearby UI code are misspelled: IsFortuneWheelBonusAvtive, GetFortuneWheelBonusTimeleft, HasAmmount and ScrenPanelBg. They make the API harder to find, read and autocomplete. Rename them to their correct spellings so callers and tests use consistent, readable names.

Right now the timer visual controller checks IsFortuneWheelBonusAvtive and reads GetFortuneWheelBonusTimeleft. It then turns the seconds into a TimeSpan and shows only hours and minutes. The typos sit on the reader interface itself, so every consumer inherits them: the wheel screen manager, the bottom panel, the core tests, the screen tests and the economy rules tests. The cash type's HasAmmount and the theme's ScrenPanelBg have the same kind of problem. I am doing a plain rename and leaving no deprecated aliases behind. An old name kept alongside the new one would still sit in autocomplete and keep the typo alive, and the callers I know of live in this codebase.

Behaviour must not change. Each method keeps the same body, including its delegation to the temporary-bonus reader with the fortune wheel boost type. I still need to check the files I haven't gone through yet for leftover uses. The ScrenPanelBg field on UITheme probably needs a look too, because renaming a serialized field may drop values saved in assets. The existing tests, updated to the new names, should keep passing without any change to their values.